Asking for context help crashes with a NullReferenceException when the focused control has a name but no Tag, even though its parent control has one. Help should open the parent's help topic instead, as the index help already does.

The help-file lookup is guarded by a check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside that guard, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). A named control with a null Tag passes the outer check because its parent has a Tag, then fails on that call. The existing comment even notes that this differs from showHelpOnIndex. My fix is to require a non-null Tag before the named-control branch is taken. When the Tag is null, the code falls through to the existing else-if, which reads the parent's Tag. I prefer this small guard to rewriting the method around showHelpOnIndex, because it keeps the rest of the flow the same.

In the fallback, the else-if tests Parent.Tag with ToString without a null check. Inside the guard, that path is probably only reached when the parent's Tag is set. An unnamed control with its own Tag but no parent Tag still looks like it could throw there, so that case needs a look. A test should show that a named control with a null Tag uses the parent's trimmed Tag, and that a named control with a Tag still uses its own.